The Mercury results file gets several details wrong. When the first signals in a procedure are unknown to the signals service, the procedure segment list in the metadata starts with a stray "; ". OriginalTestObject throws when the file has no Doc yet, where it should return nothing. LastStatusInFile comes back empty if any other status, such as a syslog notification, is logged after the last segment change. Experiment log entries are numbered with gaps, because syslog statuses without ErrSet are still counted. Users see wrong metadata, wrong entry numbers and crashes, so all four need to behave correctly.

Four small faults sit in the same file. The segment-list builder puts a separator before every entry where i > 0. When the signal at index 0 is skipped as unknown to SignalsService, the text then starts with "; ". The fix is to check whether the builder already holds text (sb.Length > 0) and not look at the loop index, because that check still works no matter how many leading entries are skipped. In OriginalTestObject, TestObject is checked for null, but Doc.Instrument is read without first checking Doc. A file that has been read back but not yet attached to a ResultsDoc probably has a null Doc, so I return null early, the same way the instrument-type check already does.

LastStatusInFile takes the last STAT record of any kind and returns null unless it is a segment change. A syslog notification logged after the segment change therefore hides the segment status. I could walk backwards through the records by hand. Folding the substatus test into the FindLast predicate is shorter and matches what callers expect, which is the last ProcedureSegmentChanged status. The cast inside the predicate uses ?. so a STAT tag on some other record type does not throw.

In the syslog branch, count is incremented before ErrSet is checked. Entries without ErrSet therefore push the numbering forward, and they also keep "NoneFound" from showing. I move the increment inside the ErrSet block. That way the numbering covers only the listed entries, and NoneFound should appear when there are syslog statuses but none with ErrSet, though I still need to check that it keys off count.

The tests should cover these cases. A syslog status after the segment change still returns that segment status. A copy that was read back has a null OriginalTestObject. A single error entry is numbered ExperimentLogEntry1. A leading unknown signal still gives clean segment text. An info-only syslog record still shows NoneFound.